In peripheral mode, the transfer provider keeps received packages in a plain dictionary. The receive path adds packages to it while WaitForNextData polls the same dictionary from another thread. That unsynchronised access can corrupt the collection or throw during a transfer. Incoming data should be collected and polled concurrently without races, and the existing package indexing and reset behaviour should stay the same.

Right now _dictionaryWithData is a Dictionary<uint, List<byte>>. It is filled under countDownIndex keys on the receive path, and cleared and reseeded with package 0 on the reset path. WaitForNextData polls it, which probably means another thread, while the receive thread is still adding. Dictionary is not safe for a writer and a reader running at the same time, so a read can happen in the middle of a resize. I could wrap every access in a lock. Since the System.Threading import is already there, that is possible, but I would have to find every reader and writer, and it is easy to miss one. Switching the field to ConcurrentDictionary fixes the shared state at its source. Clear still exists on that type, so the reset path stays as it is.

ConcurrentDictionary has no Add, so both insert sites become TryAdd. One behaviour changes here. Add threw on a duplicate key, and TryAdd silently keeps the first value. For the reset path that cannot matter, because Clear runs just before it. In the receive path, a repeated countDownIndex would probably now be ignored instead of throwing. I still need to check whether the earlier branch already handles that case.

The List<byte> values themselves stay unsynchronised. That is fine as long as each list is written only before insertion. I'll add a comment on the field saying why it is concurrent. A test should exercise receiving and polling at the same time and assert that every package is delivered in order.